After a backup is created, copied or restored, the backups grid does not pick up the new contents properly. A notification alone leaves the view stale. The list should reload its data after every rebuild, even when the backups manager fails, so users always see the current backups.

UpdateList rebuilds the grid from scratch. It suspends drawing while rows are swapped, and in the finally block it resumes drawing and calls descriptor.GridContents.PerformNotifyListUpdated(). That call only tells the grid that its existing list changed. Backups now also carry the database tables as "database/…xml" entries, and a restore writes table rows back, so the data behind the grid can change beyond the rows we swap. A notification over the old contents probably leaves the display stale. Calling descriptor.PerformListDataLoad() instead makes the descriptor reload its data. It stays in the finally block, after ResumeDrawing, so a failing manager still leaves the list unfrozen and refreshed.

I update the summary comment to say "reloads" instead of "notifies". I should still check that PerformListDataLoad does not itself call UpdateList, which would loop. A test should check that the grid reflects a new backup after creation, and that after a manager exception drawing is resumed and the list is reloaded.